The device collection class in the Dante API service keeps its opened routing devices in a private field with the generic name `_dictionary`. That name hides what the field holds, even though the class also keeps receiver and transmitter maps whose names describe their contents. The device-found handler also stores the results of its interface and manufacturer queries in locals that are never read, which causes unused-variable warnings. Please rename the field so it says it holds devices, and drop the unused results. Behaviour must not change.

The class holds a `ConcurrentDictionary<string, RoutingDevice>` keyed by Dante device name. It sits next to a discovery server, a device-list handle, and two immutable maps, `_receivers` and `_transmitters`. Those neighbours are named for what they contain, but the device map is just `_dictionary`, which only names the container type. Every member that touches devices goes through it: `CurrentDevices` exposes its values, the two cleanup paths clear it, `ScanDevicesForAge` filters it by `LastResponseTime`, the discovery handler uses `GetOrAdd`, and `TryRemove`, the indexer lookup and `ContainsDevice` read or remove from it. Someone reading `_dictionary.TryRemove` next to `_receivers` has to stop and check which map is meant.

I'll rename it to `_devices`, which matches the pattern of its siblings and the internal `CurrentDevices` property. Because the field is private, the rename stays inside this class. No other file can depend on the name, so I don't expect changes elsewhere. Reflection or serialization by field name would be the only way around that, and a private concurrent map of live device objects is very unlikely to be serialized. I'll still run a quick search for the string "_dictionary" to be sure. I'll rename every use at once rather than adding a wrapper property, because an alias would leave two names for one thing, and that is exactly what I'm trying to remove.

While I'm in `DanteDiscoveryServer_DeviceFound`, there is a smaller clean-up. The handler sends an interface query with a 5-second timeout and a manufacturer query with a 50-second timeout. It assigns the awaited results to `interFace` and `manufacturer`, and then builds `DeviceFoundStatusChangedEventArgs` from `device` alone, so the locals appear unused and produce warnings. I'll confirm nothing later in the block reads them, then make the awaits plain statements.

The awaits have to stay. Sending the queries probably fills in device state as a side effect, and the awaits keep the order: interface first, manufacturer second, then the event. Dropping the await, or discarding the task without awaiting it, would raise the event before the replies arrive and change behaviour. Keeping `.ConfigureAwait(false)` and the same cancellation token keeps the threading and cancellation the same as before. The odd timeout difference between the two queries is out of scope, and I'm leaving the values exactly as they are.

The edge cases belong to the existing logic, and the rename doesn't touch them. `GetOrAdd` still races the same way under concurrent discovery events. `ScanDevicesForAge` still takes a snapshot with `ToList` before removing anything. The lookup that throws `KeyNotFoundException` when the stored value is null still does so. I'll read each former `_dictionary` use once more to make sure no call was accidentally pointed at `_receivers` or `_transmitters` during editing, since all three are dictionaries and a mistaken name would still compile.

No new test is strictly needed for a private rename, but the existing tests should still pass without edits, and that is the real check. If coverage is thin, the useful things to pin down are these: a device added through discovery shows up in `CurrentDevices` and `ContainsDevice`; `TryRemove` makes it disappear and disposes it; ageing out with a short cutoff removes stale entries; and clearing or disposing the collection empties it. For the query change, a test with fake responses could check that the found event fires only after both queries complete.